The content-update workflow tasks, including the FTP upload task, need to build against the current framework so the hourly scheduler can load and run them and tests can exercise them. Today the FTP task still refers to the FTP server choices by their old names, Master and Backup, instead of Main and Alternative. Its bare references to File are probably also no longer unambiguous. The wanted outcome is that the task builds and behaves exactly as before: by default it reads the unsuffixed FTP properties of the web, and it uses the "2" properties only for the alternative server.

Right now SelectedFTPServer is fixed to FTPServerOption.Master. InitFtpSetting checks it against Master to read FTPServer, FTPUser and the other unsuffixed properties, and against Backup to read FTPServer2 and its siblings. Either branch does nothing when the server name is empty, so earlier values stay in place. The transfer step checks File.Exists on the source path before uploading. After a run, the zip is deleted with File.Exists and File.Delete. The enum's members are probably now Main and Alternative, so every Master and Backup reference has to be renamed. This is a pure rename: the branch logic, the property names and the default choice stay the same, and the doc comment on the field should use the new names too.

The File calls are the other build issue. Some other type named File is probably in scope from the Renmenex namespaces, so the bare name no longer resolves to System.IO.File. I could add a using alias or drop an import. But spelling out System.IO.File at each call site is local and obvious, and it matches what the sibling hotel-exchange task needs for its File.WriteAllText, File.Exists and File.ReadAllText calls. That task also switches its MapPath arguments to forward slashes. I keep this file's behaviour otherwise untouched, including the cleanup of the zip after upload, which is outside this change.

A test should run the task the way the scheduler does: a page with an hourly workflow of Start, the task and End, and FTP properties pointing at a loopback port nothing listens on. The task should load from its assembly and reach the connection attempt without throwing out of the engine. That pins down that the default Main branch picks up the unsuffixed properties.